The price type spinner on this order form, and on the similar forms, tracks user changes through an anonymous handler guarded by a per-form "already attached" flag. The handler can never be detached, and the flag is extra state to keep right on each form. I want the change tracking attached exactly once without that bookkeeping, and every form handled the same way. What the user sees must not change.

Right now, when a price type is selected, the code sets SalesPriceTypeId and SalesPriceTypeName on the client. On the first call only, guarded by _priceTypeChangeTracked, it subscribes an anonymous delegate to _priceType.ItemSelected. That delegate sets dataChanged. If _dataPopulationReasonIsWaybillUpload is set, it clears dataChanged and resets the marker instead. An anonymous delegate can't be unsubscribed, which is why the flag exists at all. I'll move the body into a named method, priceType_DataChanged, with exactly the same logic. Then I can always detach and reattach it: removing a handler that isn't subscribed does nothing in C#, and re-adding it keeps a single subscription, so the flag can be deleted. The sibling forms get the same treatment. Some of them only set dataChanged, and that stays as it is.

Timing stays the same. An event snapshots its invocation list before it runs, so a handler added during the first dispatch doesn't run for that selection. The initial automatic selection still leaves the form clean. On later calls, the remove-then-add only moves the handler within the list; it still runs once per selection.

A test should check four things. The first selection doesn't set dataChanged. A second one does. A selection while the waybill-upload marker is set clears dataChanged and resets the marker. Many selections never make the handler run more than once per event.